Callers currently have no short, uniform way to reach the TeachingManager instance. The other game managers and modules should offer one too. This file also carries using directives it no longer needs. The teaching manager should be reachable the same way as its peers, and the imports should be trimmed.

Today TeachingManager is a plain IDisposable class. It has nothing static, so callers probably spell out the generic module lookup, Assets.Core.Module<TeachingManager>.Instance, each time they need it. Other managers such as CharacterManager, VIPManager, MessageModule, DungeonModule and GiftBagModule are getting the same one-line static Instance property, and I want TeachingManager to match them. I will add a static Instance getter that forwards to the Module<T> registry. I prefer this to storing a separate singleton field, because a second field could drift from the lifecycle the registry already owns. Whether the getter returns null before the module is created is up to Module<T>, and that still needs a look.

While I am in this file, I will drop the usings for the Interpolator, LayoutModule and FxModule namespaces. These appear unused, but I still need to confirm the file compiles without them. Callers elsewhere can move to TeachingManager.Instance, which should be behaviour-neutral. A test should check that TeachingManager.Instance returns the same object as Module<TeachingManager>.Instance.